Adding an event item count before the manager's Start has run (for example from early initialisation or a load path) can fail, because the save-and-rebuild step expects the event controllers to already exist. Early increments should still be counted and broadcast as tips without breaking.

In the item-adding method, QuestController is already guarded with a null check before AddItemNum. SaveEventCurrentItems, however, runs unconditionally. At CurrentAbsUnlockLevel 15, RefreshItem also runs on every increment. Both probably depend on EventController, which according to the task is built in Start. So any call that comes in before Start finishes likely hits a null reference. I'll gate both on EventController being non-null. The ReflashTips broadcast stays unconditional, so listeners still hear about early increments.

I'm not adding guards inside SaveEventCurrentItems or RefreshItem themselves. Checking at the call site matches the existing QuestController pattern and keeps their other callers unchanged. I still need to confirm that skipping the save for pre-Start increments loses nothing, meaning Start builds its state from data that already includes them. A test should call the method before Start and expect no exception and one tips event. After Start, it should check that the save runs, and that at level 15 the rebuild also runs.